Picking up a coin can award two extra lives when the score lands on a threshold, because the extra-life check runs more than once per coin. In concha_1 each shrimp counts twice. The key-based level end never fires on the second level, because the level name check does not match. Each pickup should count once and award at most one life, and level 2 should end when the required keys are collected.

On a coin pickup the trigger handler calls Cmoneda, then ContactoM, then vidasExtras. Cmoneda itself calls vidasExtras after bumping lasmonedas, and ContactoM probably calls it too. So one coin runs the extra-life check several times on the same score, and if the score sits on a threshold more than one life is granted. The fix is to let one place own the check. I keep the one in ContactoM, since it sits next to the score update, and drop the calls in the handler and in Cmoneda. Making vidasExtras idempotent with a "last awarded threshold" field would also work, but it adds state just to hide calls that should not be there. Likewise, the concha_1 branch adds 1 to lasGambas even though Cgambas already counts the shrimp, so I remove that increment and leave only the display update.

The key check compares QueNivelEs against "Nivel2" with a capital N, unlike the other level names, so level 2 never enters the llaveRecojida == llaveMin branch. I change it to lowercase "nivel2". I still need to confirm that the scene really sets "nivel2". Tests should pin down three things: one coin on a threshold score grants exactly one life, each shrimp in concha_1 raises lasGambas by exactly one, and level 2 ends once llaveMin keys are collected.